Tests that start games share static state that outlives a game. The shared reset that runs before each game stops clocks, releases held keys and renews the settings, but it leaves the step gates in GameScripts.news alone. A gate left by one test can then change how the next test's game behaves. Every test should start from clean state, so individual tests no longer need to reset or restore it themselves.

The common start-up path in the test helper already clears what an earlier game left behind. It stops every clock in GameScripts.SaveState.time, calls keyclass.up on held keys, and sets GameIni to a new inis. It also resets FightRound, loaded and Game. GameScripts.news is not cleared there. That is why one walking test's Begin calls time_clear and clears news and GameIni itself, and why other tests wrap key presses in try/finally to put plotKey, panelKey or a held W back. Clearing news in the shared reset, next to GameIni, covers every test in one place. It is better than repeating the clear in each fixture.

Once this is in place, those per-test resets and finally blocks become redundant and can be simplified. The comment should also list step gates among the things reset. A test worth having would leave an entry in news in one game and check that the next game starts with news empty.